The data-pack type checks compare against bare numbers such as 10, 1, 2 and 5, and the easing call passes a literal 0 for its curve. This makes intent hard to read and easy to break. Readers should see named meanings instead, with no change in behavior. Leftover temporaries and casts that add noise should also go.

In the random-quest flag code, `pack.type_` is compared against 10 and 1 to decide whether `GetItemData(true)` is safe to call. In the event code, `dPack.type_` is compared against 2 and 5 before `GetPlaneData(true)`. Nothing near these numbers says what they mean. `GetRenderFrame` passes 0 as the last argument of `Graph.Easing`, and that is probably the curve kind. I want the named constants on `DataPack` (item, item data, plane, plane data) and `Graph.LINEAR` to be used here. Each name has to map to exactly the literal it replaces: 10 to item, 1 to item data, 2 to plane, 5 to plane data, and 0 to linear. If any name maps to a different number, the behavior silently changes.

While I'm in these spots I'm also dropping some noise: the temporaries in `GetGrowth` and `GetRenderFrame`, the local in `EndDeserialize`, and the `(int)` casts on `StreamUtil.ReadByte`. Removing those casts is fine only if `ReadByte` already returns `int`, and I still need to check that. The `-1` end check depends on it. Tests should pin down that item packs still get `isCollectRandomQuest_`, plane packs still set `plane_`, and render frames are unchanged.